Across the gallery module there are small bits of dead or roundabout code. Examples are an unused split array and a temporary URL variable in the query-string builder, and awkward ways of building a char array. They make the code harder to read. Tidy them up without changing any URL the module produces.

In the method that builds a path from strQueryStrings, the code splits the query string on '&' into objURLSplitQuery and then never uses the result. It also declares strURL as an empty string only to pass it to NavigateURL. The output is NavigateURL("", new string[] { "" }) with "&" or "?" plus strQueryStrings appended, depending on whether the base already contains "?". I can drop the split and pass "" directly, and the resulting string is the same. In the media URL branch, '&'.ToString().ToCharArray() is a roundabout way to get a one-element char array, so new char[] { '&' } says the same thing more plainly. The split behaviour, including RemoveEmptyEntries, stays as it is.

This is a pure readability cleanup, in the same spirit as the redundant ToString calls and dead DataSet allocations elsewhere in the module. A test should check that both URL builders return identical strings before and after, including inputs with empty segments such as "a=1&&b=2".